ANI decodes tied to conventional networks are mishandled. The check for whether a conventional network with signalling type 1 has ANI decodes looks up the wrong network id. When a network is deleted and replaced, its stored ANI decode rows are not cleared, because the filter runs on network id 0. Decodes should be found and removed for the network actually being processed, so that no stale or orphaned rows are left behind.

In the loop over records of Items[21], the count of ANI decodes in Items[143] uses lngCurNetId and not the id of the current record. So the "are there decodes for this network" test probably checks some other network, or a stale one, for every rec. I'll read NetworkIdTracker from Items[21] for rec directly, so the prompt only fires when that network really has decodes. Whether lngCurNetId is used later in that block still needs a look. The decision logic stays as it is: ask at most once, and answering No stops the loop and returns false.

In the replace path, lngCurrNetId is never assigned, so it keeps its starting value of 0. EmptyItemByFilterLong then clears rows for network 0, and the deleted network's rows stay in Items[143]. I'll set lngCurrNetId from NetworkIdTracker at lngRec in objNetIds before the filter, then copy the Items[143] rows under lngNewNetId into Items[1143] as before. A test should delete a network that has decodes, check that none remain under its id, check that any network-0 rows survive, and check that the prompt matches the network per record.